When something fails, callers in the library have no shared way to record the exception together with where it happened and the call stack. An interactive user also gets no visible error message. Failures should be written to the trace log with their source, stack and tracked lines. When a user is present, they should also see a short error dialog.

The helper class in valvivex.lib currently only offers a generic instance-creation method, which ends by returning Activator.CreateInstance(type). There is no common entry point for reporting errors. I want two static methods. The first only writes to System.Diagnostics.Trace through TraceError, using the source, the exception, its stack trace and the optional trackLines joined by newlines. The second calls the first and then shows a plain MessageBox, but only when Environment.UserInteractive is true, so services and unattended runs never block on a dialog. I use the standard MessageBox here rather than the form-based InformationMessageBox, because that form sits in a UI assembly this library probably should not reference.

There are some edge cases. A null trackLines must become an empty string, and a null ex must not throw; I handle that with ex?.Message. The owner parameter is accepted but not used yet, so callers can supply it already. Call sites that report failures probably need to switch to this. A test should check that LogException emits one TraceError containing the source and the tracked lines, and that nothing breaks when trackLines is null.